The key-entry dialog and the free-text entry dialog should open without errors and display what the caller passes in. The window title, the prompt label and the OK button text must be right, because operators rely on these dialogs to enter serials and batch values.

Both forms take their caption and prompt through their constructors. frmKeyValue takes a title and a list of candidate values, and frmType takes a number, a label text and a title. Their buttons and labels probably also depend on designer resources, so a missing or misnamed resource would only show up when a form is actually shown, not when it is built. Nothing in the suite currently shows either form. I want a test that creates each form, calls Show, and checks what a user would see. Only inspecting the constructor's fields would miss failures that happen while the form loads.

The test should check that frmKeyValue's Text equals the title passed in. For frmType it should check that Text is the title argument rather than the label argument, that the control named btnOk reads "OK", and that lblV shows the prompt. I need to confirm that those control names exist, since Controls.Find will return an empty array otherwise. The meaning of the leading 8 is unclear to me, probably a length limit, so I leave it unasserted. Using blocks plus Close keep the windows from leaking between tests.